Creating a new user, form field or form template needs a free default name such as "Neuer Benutzer", "Neuer Benutzer 2" and so on. Today each place writes its own copy of the counting loop, so the three can drift apart. The node code in Database also asks for a node's document or linked document several times in one statement (in GetViewLevel, Open, Print and Export), so the check and the use can rest on separate lookups. The default-name rule should live in one place with the same results as now, and each of those node methods should look up its document once.

In the node class, GetViewLevel, Open, Print and Export call GetDocumentOrLinkedDocument once for the Nothing check and again for each property or method used after it. The lookup probably follows a link to another document, so the work is done two or three times per call. Each result is also a separate lookup, which makes the code harder to trust. Calling it once into a local Doc and testing that fixes both. The User class's permission checks and the file-version code repeat the same pattern with GetCurrentUser and GetRelatedFile, so I give them the same treatment. The document case in AddNewNode still calls GetDocumentOrLinkedDocument twice. Whether to tidy it too needs a look.

The counting loop appears in AddNewNode for users and, in the form code, in AddNewFormItem and AddNewFormTemplate. Each starts from a base name, sets a counter to 1, and while the name is taken raises the counter and appends " " plus the number. So the first alternative is "… 2". I move this into a GetFreeName function in the Str module. It takes the base name and an IsTaken predicate. A shared counter class or a per-collection method would tie the helper to one kind of collection. A predicate lets each caller keep its own idea of "taken". That matters: users compare case-insensitively through ToLower, form items compare names exactly, and templates check GetAllFormTemplateNames.Contains.

The lambda parameter needs a name that clashes with nothing in scope, so I call it Candidate and compare it inside the caller's existing Exists or Contains. The helper returns the base name unchanged when it is free. In AddNewFormTemplate it must still run only when TemplateName is empty, as it does now. GetViewLevel keeps its order: a user node returns User.ViewLevel, then a document's ViewLevel, otherwise Official.

Tests should pin down GetFreeName: it returns the base name when free, "Name 2" when only the base is taken, and skips to "Name 3" when "Name 2" is also taken. A user test should show that a differently cased "neuer benutzer" still counts as taken. Node tests should confirm that Open, Print and Export do nothing for a node without a document. They should also confirm that Open does nothing when IsOpenable is false, Print when IsPrintable is false, and Export when IsSaveable is false.